The parameter for the transition value on `ReorgStartReorgApp` and its private helper `_reorgStartReorgApp` is misspelled as "intiaiateTransition". The misspelling shows up in IntelliSense and in the API surface, and it makes the code harder to read and search. Please rename it to the correctly spelled form everywhere it appears. Argument order, types and what gets sent to the server must stay exactly as they are.

Right now `ReorgStartReorgApp` takes `int intiaiateTransition` and passes it straight to the root schema's `_reorgStartReorgApp` extension. That method uses the same misspelled name and wraps the value in a `JadeParamInteger` called `transitionParam`. The value then goes out as the fourth element of the parameter array to `SendMsg`, after schemas, allowUpdates and replayable, which matches the ordering the doc comment promises. The only problem is the name: "intiaiate" is a typo for "initiate". I'm fixing it with a plain rename to `initiateTransition` in both signatures and at both places it's used: the forwarding call and the `JadeParamInteger` constructor. I'm not renaming `transitionParam` or restructuring anything, because those names are already fine.

The public wrapper is `internal`, so the parameter name only matters inside the assembly and to anything granted internal access. Still, I should search the project for named-argument calls like `intiaiateTransition:`, because a rename breaks those at compile time. The spelling might also appear elsewhere, for example in the doc comment or in similar reorg methods. Those are worth a quick grep, but I won't assume any exist. Behaviour doesn't change, so no new test is strictly needed. Any existing test that starts a reorg should still pass with the transition value arriving unchanged in the fourth argument position, and the build itself confirms no caller relied on the old name.